Stands with a port magnification changer (module 52 on the camera port) don't expose it at all today. Only the tube's magnification changer (79) shows up. Users need the port magnification changer as its own unit, typed as a basic port magchanger, so they can read and move its positions and see its magnification the same way they do for the tube's changer.

Today InternalMagchanger takes its module id as hardwareId but is only used for module 79. It implements Magchanger, and its constructor always sets InternalType.Exposed to TypeId.IdMagChanger. The unit probing only creates one for 79, so a listed module 52 is ignored. Module 52 probably speaks the same command set: positions from "<id>028" to "<id>027", "<id>025 pos", "<id>022", "<id>023", and "<id>036" for the calibration comparison. Given that, the hardwareId-based command building already covers it. The only real gap is the exposed type and the interface. Writing a separate class would duplicate every command and event handler, so instead I pass the TypeId into the constructor and have the class implement PortMagchanger, which I expect extends Magchanger. That interface relationship still needs checking.

Both call sites in the stand's unit probing need the explicit TypeId.IdMagChanger. The stand that lists 52 also gets a probe for it with TypeId.IdBasicPortMagchanger. The doc comments should be updated to match. Edge cases: a stand listing both 79 and 52 must yield two independent units with distinct exposed types. Motorization detection, which reads the module-type answer, should work per instance. A test should pin down that module 52 is exposed as the port type while 79 keeps IdMagChanger, and that position commands go to the right id.